The cash/bank voucher screen (frmAccounts) and the journal screen (frmJournal) each have their own copy of the code that writes a debit/credit pair into tblAccounts. The two copies are identical today, so every change to how a pair is posted has to be made twice, and sooner or later the two screens will drift apart and write ledger rows in different shapes. I want a single piece of posting logic that both screens use, so that a receipt, payment or journal voucher always produces the same row layout. Nothing users see should change.

Each form has a private VoucherPair that takes the voucher id, number, date, the debit ledger and name, the credit ledger and name, the amount, and AccID by reference. It loops twice and inserts one tblAccounts row per pass. The first row is under DrLID marked "Dr" with AmountD set. The second is under CrLID marked "Cr" with AmountC set. AccID goes up after each insert. Part of what it writes is not in its parameter list: it reads obj, VchTypeID, VchType, ParentVoucher, CostCenterId and txtNarration.Text straight from the form it sits on. That hidden dependence is what keeps the two copies apart. Neither form can call the other's copy, because each one needs its own form's fields.

So I will keep one copy in frmAccounts, make it Friend Shared, and have it take everything it used to read from the form as parameters: the connection object, the voucher type id and name, the parent voucher, the narration text and the cost centre id. The body stays the same apart from writing the Narration parameter where it used to read the text box. The doc comment will say that frmJournal posts through it too, so nobody later narrows it back to one form's needs. frmFinanceReport is making SetColumns and FillSides Friend Shared for frmAccountsDisplay at the same time, so this follows the same pattern. I could move the helper into a module or a shared base form instead, but that adds a new home for one routine and breaks with what the neighbouring forms are doing.

Passing obj matters more than it looks. frmAccounts posts its lines inside a transaction and calls Trans.Commit after the loop. The pair rows have to go through the same connection object the caller is using, which probably carries that transaction, so a failure partway through still rolls back the whole voucher. A Shared routine that opened its own connection would lose that guarantee. AccID stays ByRef, so the caller's running account id keeps moving past both rows, and the next pair or the next grid line gets fresh ids.

For the call sites in frmAccounts, the Receipt/CreditNote branch still passes the cash/bank ledger as the debit side and the grid ledger as the credit side. The other branch reverses that. Only the new leading arguments are added; the order of the ledger arguments does not change. In frmJournal, the call inside the Do While loop that matches debit lines against credit lines becomes frmAccounts.VoucherPair with its own obj, VchTypeID, VchType, ParentVoucher, txtNarration.Text and CostCenterId. The "If Amount > 0" guard stays, so zero-sized pairs are still skipped. frmJournal's private copy goes away. I still need to check whether anything else in the project calls a VoucherPair by that name. frmSales has its own, which the comment refers to only as the model for the row shape, and I am leaving it alone.

The one real risk is an argument in the wrong position. VchTypeID and CostCenterId are both Integers, and VchType, ParentVoucher and Narration are all Strings, so a swap would compile cleanly and only show up as wrong data. I will check each call against the signature, argument by argument.

A test should save a receipt, a payment and a multi-line journal voucher, and compare the resulting tblAccounts rows with what the old code produced. Each pair should give two rows with consecutive AccountID values, "Dr" then "Cr", with the amount in AmountD on the first row and in AmountC on the second. RefId should equal VchId, Particulars2 should equal ParentVoucher, and the narration and cost centre should come from the form that saved the voucher. A forced failure partway through a frmAccounts save should leave no rows behind.